The bear's core movement has no tests, and the wall jump is broken. When the bear holds onto a wall with the boots and the player presses jump, it should spring away from that wall. Right now the contact does not record which side the wall is on, so the jump does not push the bear off. The fix should make the wall jump leave the wall. The movement rules should also be covered by tests so they stop drifting: walking, footsteps and breadcrumbs, a held jump, the lightning air jump, wall climbing, the flame dive, the water jump and inverted steering.

In `RudeBear`'s collision handling, a contact with a mostly horizontal normal does three things when the bear has the boots. It turns on the ice particle emission, plays its sound and stamps `timeofwall = Time.time`. It never writes `walljumpready`. The jump logic probably reads that field to decide whether a jump counts as a wall jump and which way to kick. So a jump pressed while the bear clings to a wall finds no direction and goes straight up, or carries on into the wall. The fix is to store `collider.normal.x` in `walljumpready` in the same branch that sets `timeofwall`. The normal's sign already says which way is away from the wall, so the kick direction comes straight from the contact. Nothing has to be inferred later from facing or input.

I could derive the direction at jump time from `rightface` or the horizontal axis instead. That goes wrong in exactly the case I care about. The player is holding toward the wall, or has let go of the stick, and the facing does not tell me which side the wall is on. The contact normal is the only reliable source, and the contact is where it is available. Whether anything resets `walljumpready` on landing or after the wall window runs out still needs a look, so that a stale value cannot fire a sideways jump later.

There is also no coverage of movement at all, which is how this slipped through. I want a batch of tests that pins down each rule through input and a few directly set flags, using the engine host to set axes, fake collisions and step time. Walking right for a while should move the bear past its start, face it right, use a `walking` sprite, play footsteps and drop exactly four breadcrumbs named `Zbread0` to `Zbread3`. A jump from there should give a strong upward velocity.

The held jump needs a comparison test. I run the same number of frames twice, once releasing A after two frames and once holding it. The held run should peak clearly higher. The air jump should not open while the bear is still rising. Pressing again almost immediately must emit no lightning particles. After a short wait near the apex it should emit five and relaunch the bear upward.

For the wall, I disable lightning, so the jump tested is the wall jump and not the air jump. I hold right, jump, and fake a collision with a normal of (-1, 0). Ice should start emitting with a sound, and holding into the wall should keep the bear climbing. Releasing the stick and jumping should then give negative x velocity with a solid upward component, and that assertion is the one that catches the missing `walljumpready`. The dive test checks the flame: leftward facing, a single sound, a fast down-left velocity, and the flame cleared and the fall stopped once the bear touches anything. The last test covers water, where a jump should roughly double its speed, and `invert`, which should send the bear left on a right input.